Tearing down a component disposes each of its pins twice. First the pin is disposed directly after it is unregistered from OpenWire, and then it is disposed again when its backing property element is released. Each pin should be disposed exactly once, so that component teardown is predictable and does not act on objects that are already disposed.

In __INT_Disposed, for each of OutputPin, FileNamePin and ProgressPin, the code first calls Pin.OWPinDeleted and then Dispose on the pin. Afterwards it calls Vcl.VclProperty.DisposeElement on the backing field (__m_VCL_OutputPin and the others). DisposeElement is probably what disposes the element and clears the field. If so, the direct Dispose call duplicates it, and DisposeElement then acts on a pin that is already disposed. The same pattern appears in many other components, including some that cast to DisposableBase or IDisposable first. I'll confirm DisposeElement's behaviour before relying on it.

The fix is to drop the direct Dispose calls and keep both the OWPinDeleted calls and the DisposeElement calls in their current order. Unregistering still happens before disposal, and each pin goes through exactly one disposal path. The alternative, disposing directly and skipping DisposeElement, would leave the backing fields set. I'll apply this to every component with the pattern.

A test should dispose a component and check that each pin's Dispose runs once and that unregistration happens before it.